Auction trade rows whose raw Rate is empty make the grid population throw when the rate is formatted, even though the integer rate field already tolerates an empty value. An empty Rate should show as 0.00 rather than breaking the load, and both auction trade-copy paths should behave the same way.

Both places where a trade is copied into TradeCopy format the displayed rate by calling Convert.ToInt64(trade.Rate) directly and passing the result to CommonFunctions.GetValueInDecimal with 2 decimals. The existing comment notes that this skips the empty check done just above, so an empty Rate string reaches Convert.ToInt64 and probably throws a FormatException. That aborts the copy for that row and possibly the whole batch. Judging by that comment, RateInInteger is already set from trade.Rate behind an empty guard, probably defaulting to 0. I should confirm that this is true in both blocks before relying on it.

The simplest fix is to format TradeCopy.RateInInteger instead of reparsing the string. That keeps a single parse and makes the displayed Rate always match the integer field. Adding a second empty check around the Rate line would also work, but it would duplicate logic and could drift from the guard above. I also update the comment to describe the new behaviour. A test should feed a trade with an empty Rate and expect Rate to be 0 formatted to two decimals. It should also check that a normal integer string still comes out scaled to two decimals in both paths.